Several device-model containers for this FMR5x device declare data-object fields that other parameters name as dependencies or refresh targets, such as MDI_ModuleID_4, STD_LockingState-related parameters, STD_UserLevel_1 and the SB_ mapping and echo parameters. Some of these fields are never assigned and others are explicitly set to null, so a lookup by name can reach an empty field. Every such field should hold a working data object built from its own attribute set once the container exists. The user-level attributes in these containers should also use the plain one-argument form.

Right now the fields DISP_MainMeasDesignation_1, MDI_ModuleID_4 and STD_LanguagesSupported_1 in this container are bare declarations, so they stay null. The same holds in the sibling partial containers: STD_AccessCode_1 and STD_UserLevel_1, the SB_AnalogPathTest and SB_Tbr/SB_EcStatistic fields, the mapping and installation-check fields, and a group that is explicitly initialized to null. The XML comments above these fields say that DependencyAttribute and refresh lists refer to them by string. For example, SILLockBackLight_1_Local_GlobalDep names "MDI_ModuleID_4". If the framework resolves those strings to the field values, it gets null, and the dependency logic probably either fails or quietly does nothing.

Each field already has a matching static factory named after it with an _Attrs suffix. For SB_MeasurementMode_1_Attrs, that factory is a private static method returning DataObjectDecoratorAttributeBase[]. The fix I want is a field initializer on each declaration that constructs the typed object, such as EDDU16DataObject or EDDEnumerated16DataObject, from that factory. I would rather not add one constructor that assigns every field. The classes are partial and split across many files, and a central constructor would need to know every field, which spreads the name coupling further. An initializer keeps each object next to its declaration and its attribute method. Because the _Attrs members are static, referencing them from an instance field initializer compiles. I still need to check that each typed constructor accepts the method group in the form it expects.

Initialization order matters. In C#, field initializers run before the base constructor, so if DataObjectContainerBase enumerates fields by reflection, it will now find real objects. That is probably the point, but I should confirm the base class does not also create these objects and end up with duplicates. I also need to keep the field names exactly as they are, because the comments warn that a rename breaks the string links with no compile error.

In the same pass, I am changing UserLevelAttribute(1, null) to UserLevelAttribute(1). I need to verify that the one-argument constructor uses the same value the explicit null supplied, so user-level gating does not change. Other containers beyond these probably need the same treatment.

A test should build each affected container and assert two things. First, every field named in a DependencyAttribute or refresh list is non-null and carries the attributes from its _Attrs method. Second, the user level reported for the backlight and language parameters is still 1.